The About window shows the product version with a "+" and a long commit identifier appended. That makes the text long enough to be cut off in its label, so the version line is hard to read. It should show only the version number, and that text should fit entirely inside the label.

In the load handler of frmOrd_AcercaDe, lblVersion.Text is built from "Versión: ", then modVersionSoftware, then three spaces, then Application.ProductVersion. The product version now probably carries build metadata after a "+", so the label shows the commit as well as the number. The text runs past the label and gets clipped. I could widen the label or turn on AutoSize, but that only hides the noise. The commit isn't useful to someone reading the About box, so I keep only the part of ProductVersion before the "+". Split("+"c)(0) returns the whole string when there is no "+", so versions without metadata still show unchanged.

The test in ArranqueTests needs to pin down two things. First, the label contains the plain version number, meaning whatever comes before any "+". Second, the label's preferred height at its current width is no greater than its actual height, so the text isn't cut. The test shows the form, reads lblVersion, checks both conditions and closes the form.